The averages section of the steam engine over-time stats tab is hard to read and maintain. Its locals have meaningless numbered names: the two tables are `screenSegmentTable2` and `screenSegmentTable3`, and the tooltip strings are `tip` and `tip2` through `tip8`. To check that a row uses the right tooltip, a reader has to trace each name back to its localisation key. Please give these locals descriptive names so each name says which table or which row's tooltip it is. The tab's behaviour must not change at all: the same rows, values, tooltips and reset button.

In this part of the method, a table is built with one label column plus one column per interval and `3 + intervalRows` rows. The first cell is empty, and each interval's minute count goes across the top. Then come optional row pairs for power, energy and thrust, each only when its output is above zero. After those come the always-present material cost and volume rows. Each row reuses one tooltip string for its label cell and every value cell. When `DataType` is 1, a second three-by-one table holds a reset button between two empty cells, and its delegate calls `_focus.RequestReset()`.

The problem is only naming. The table locals carry numbered names, and the eight tooltip locals are `tip` through `tip8`. The pairing matters. For example, `tip3` must go with the energy-per-material row and `tip4` with the energy-per-volume row. With the current names, a wrong pairing would look just like a right one. Since the tooltip is passed again for every interval cell, one misplaced number would quietly show the wrong text on a whole row.

I will rename each tooltip after the localisation key it reads: `powerPerMaterialTip`, `powerPerVolumeTip`, `energyPerMaterialTip`, `energyPerVolumeTip`, `thrustPerMaterialTip`, `thrustPerVolumeTip`, `materialCostTip` and `volumeTip`. I will call the tables `averagesTable` and `resetTable`. I considered a bigger restructure, such as a helper that emits a label cell plus one cell per interval from a tooltip, a base, a per-minute rate, an output and a rounding function. The six repeated loops clearly invite that. But it would change the order of evaluation and make the review harder than a pure rename. I keep this step to naming only, so it is easy to check, and leave any extraction for later.

Scoping needs care. The power, energy and thrust tooltips are declared inside their own `if` blocks, so their new names cannot collide. `materialCostTip` and `volumeTip` sit at method scope after those blocks, and no block uses either name. The loop locals `minutes`, `cost` and `volume` are already descriptive and stay as they are. `volume` as a loop local and `volumeTip` as a string are different identifiers, so they do not clash. I also need to check that nothing earlier in the method already declares `averagesTable`, `resetTable` or any of the new tip names. That part of the method does not appear in this hunk and still needs a look. The numbered names suggest an earlier table segment, probably named `screenSegmentTable`, which I leave alone.

Nothing outside this method should need to change, because these are all locals. The localisation keys, fallback strings, `<<{0}>>` format, rounding calls (R2 for per-material, R1 for per-volume, R0 for totals), the spacing values 30 and 0, and the `SqueezeTable` flags all stay exactly as they are. The comments about outlay projection and reset availability still hold.

For tests, the useful check is that the rendered table is unchanged. The cell count should equal `(intervals.Count + 1)` times the active row count, and each row's label and value cells should carry the tooltip for that row's own key. One case should have all three outputs positive and one should have only material and volume rows. The reset table should appear only when `DataType` is 1.